Two bugs in the order logic. The store-type filter for the current user is built from the wrong column, so users see orders for the wrong store types. Copying parent job fields into the child record also overwrites the child's own job identifier, which corrupts the link between records. Both should be fixed.

The loop over GetBaseData.UserStoretype.Rows builds a quoted, comma-joined Storetype list. It reads row["PortID"], so the filter holds port IDs, not store types. The result is that the store-type restriction either matches nothing or matches unrelated records. The value wanted is the StoreType column, so I only need to swap the column name. It is worth confirming that UserStoretype actually has a StoreType column, because otherwise this will throw at runtime.

Further down, every column other than JobNo that myChildds shares with myds is copied from the parent row into the child row. JobNo is already skipped, but JobID is not, so the child's own JobID is replaced by the parent's. That is probably what breaks the update or the key match. I'll add JobID to the exclusion condition next to JobNo. This is simpler than keeping a separate list of excluded columns for just two names. A test should check that after the copy the child keeps its JobID and JobNo and that the other shared columns match the parent. It should also check that the store-type filter holds StoreType values.